The cached AccessTools.TypeByName remembers failed lookups. A type whose assembly loads after a first miss is never found: later calls keep returning null for both dotted and bare names. Mods that look up optional types early can then break for the rest of the session. Lookups that miss should be retried so that late-loaded types are found.

The prefix checks Cache under Lock and returns whatever it holds, including a stored null. When Find fails for a name with a dot, it still writes Cache[name] = t (null) and answers at once. For a bare name, the original lookup runs and the Postfix stores its result, null included. So one miss is permanent. I want to store only non-null types. In the prefix I guard the cache write with t != null but keep the early return for dotted names, so they skip the slower original lookup. In the Postfix I also return when __result is null. The cost is that repeated misses run the search again each time. That is correct behaviour, since a type can appear later.

The test should miss both "GbLate.Dotted" and "GbLateBare" first, covering both paths. It then defines them in a dynamic assembly and asserts that TypeByName now returns the same created types. The test name and comments should say this instead of saying nulls are cached.